Choosing the 18th entry (index 17) in the cluster drop-down does not give the cluster ID shown for it. It gives the value of a metering attribute ID instead, so requests go to the wrong cluster. That entry should produce the cluster ID that the UI shows.

getClusterIDForIndex maps the ddCluster index to a cluster ID, and its comment says it must line up index for index with the ID text in ddCluster_SelectedIndexChanged. For case 17 it returns METER_FORMATTING_UNIT_OF_MEASURE_ATTRIBUTE_ID. Going by its name, that constant is an attribute ID in the metering cluster, not a cluster ID, so it was probably reused by mistake. I return 0x0300 for index 17. I still need to check that this is the text shown for that index in ddCluster_SelectedIndexChanged and in the ddCluster items.

I use a literal here instead of a new named constant because the other plain entries in the switch probably use literals too, and a cluster constant would add little. The doc comment also needs updating. It says entries 17 and 29 come from named constants, but after this only entry 29 does, through METER_CLUSTER_ID. The fallback to 0x0000 for unknown indexes, including -1, stays as it is. A test should check that index 17 maps to 0x0300, that index 29 still maps to METER_CLUSTER_ID, and that -1 still maps to 0x0000. Ideally it would also check every index against the displayed text so a mismatch like this can't slip in again.